The stock ledger still uses old enum names for stock state and product kind. Code that defaults issues to good stock and decides whether a product tracks lots uses names that no longer match the renamed StockState and ProductKind values. As a result it disagrees with the lot rebuild and difference checks. The ledger should use the current names so all of them agree on which stock is sellable and which products carry expiry lots.

Right now StockLedger.IssueAsync forwards to IssueFromAsync with StockState.Good. TracksLotsAsync treats a product as lot-tracked when TrackExpiry is set and Kind is ProductKind.Live. It does this both for a product already loaded in db.Products.Local and in the query it caches in _tracked. The lot code in StockLots is moving to StockState.Sellable and ProductKind.Goods, replacing Saleable and Stock there. So the ledger has to use the same members, or it will not compile and will disagree with the rebuild and with DifferencesAsync about which products have lots.

I am only replacing the names, not changing the logic. Both branches of TracksLotsAsync must change together. If only one did, the answer would depend on whether the product happens to be tracked in the current batch. The cached _tracked value only holds for the process, so nothing stored needs migrating. A test should check three things. An issue through IssueAsync draws from sellable stock. A Goods product with TrackExpiry counts as lot-tracked both when it is loaded and when it is not. A product without TrackExpiry does not. Other callers of the old member names probably still need a look.